The slot screen's documentation no longer matches how it behaves and is meant to be read. The summary for faded hotbar items says they "can't be shift-moved", but shift-clicking an item the screen has no use for should simply pass that screen by. The panel coordinates are described as Minecraft pixels rather than block-game pixels. The slot view also carries a count field that nothing needs. This cleanup should leave the code accurate and lean.

Today the `Usable(string key)` summary says that hotbar items the screen has no use for are drawn faded and can't be shift-moved. The intent is narrower than that. They are faded, and a shift-click on one should go past this screen instead of into it, not be refused outright. I'll reword the summary to say that. The shift-click handling itself is outside these summary lines, so I still need to check it does the same. The class summary calls panel units Minecraft pixels, and I'll say block-game pixels to match how the tests now talk about the jar. The coordinate rules stay the same: measured from the panel's top-left, y negative going down, scaled by `McGui.Scale`.

The slot view's `N` field is written in the slot-filling method next to `Key`, and I expect nothing reads it back. `Key` already goes null when the count is zero, and the `Count` text shows the number. I'll drop the field and its assignment rather than keep a second copy of the count that could drift. Before removing it I have to search for any reader of `.N`, since a subclass could rely on it. No behaviour changes in this file, so there is nothing new to test here beyond the project still building and the existing screen tests passing.